When the Earth level's scroll content is resized to fit its level buttons, its height comes out wrong, so the content panel does not keep the height it already had. The resize should change only the width and keep the current height. The test should check the whole size, not just the width.

In LevelEarthInside, the content width is set to 220 times the button count plus three, which is correct. The second component passed to SetSize is scrollRect.content.rect.y, though. That is the rect's y position, not its height. For a typical pivot it is zero or negative, so the panel collapses or gets a nonsense height. The intent is clearly to keep the existing height, so rect.height is the right value. I won't recompute the height from the button layout, because the buttons' y offsets are set on their own.

The test today only asserts sizeDelta.x equals 1540, and that is why the bug slipped through. I'll assert the full sizeDelta as a Vector2 of 1540 by 100. That pins the width formula for four buttons, and it pins the height staying at what is probably the fixture's content height of 100. That 100 still needs confirming against the test setup.